The code that builds backup, update and restore file paths calls ToString() on a value that is already a string. This is needless clutter that readers may take as a hint that a conversion is happening. The redundant calls should go, with path behaviour exactly unchanged.

In three places I build a server-side file path by passing "data/backup/" or "data/update/" plus a file name into Server.MapPath. I then call ToString() on the result. MapPath already returns a string, so ToString() just hands back the same value. It adds nothing, and a reader might wonder whether some conversion or copy is meant. The same pattern shows up in the uploaded backup file name handling and in the update and restore branches where slash >= 0. It looks like it was copied from one spot to the next.

I'll drop the ToString() calls in all three places and leave everything else as it is. That includes the Substring(slash) logic, which keeps the leading backslash, and the fallbacks to get_scriptpath. Those are separate questions, and I'll leave them for another time. Nothing else depends on the change, because the value and its type stay the same. A test, if I want one, should only confirm that the resolved paths for backup, update and restore are identical to what they were before.